The value helper keeps its own private copy of the Unix epoch for its millisecond timestamp conversion, even though the framework already provides one. This duplicates a well-known constant for no reason. The helper should use the framework's definition, and every result should stay exactly the same.

The conversion to Unix milliseconds in DataSourceValueHelper subtracts a private static UnixEpoch field, built as 1970-01-01 UTC. The value follows two paths. DateTime.MinValue and DateTime.MaxValue have their kind relabelled to Utc without any shifting, so the sentinels keep their fixed extremes. Every other value is converted to UTC unless it is already Utc. Both paths then subtract the epoch. DateTime.UnixEpoch is the same instant with the same Utc kind, so I can drop the field and point both subtractions at the framework member. Subtraction between DateTimes ignores Kind anyway, so nothing about the arithmetic changes.

DateTime.UnixEpoch only exists on newer targets (.NET Core 2.1+ / .NET Standard 2.1), so I still need to check that the project's target framework provides it. A test should pin down three things: the epoch itself maps to 0, a known Utc date gives its expected milliseconds, and MinValue and MaxValue give the same values they give today.